Group names in the account group settings screen break as soon as they contain a hyphen or an apostrophe. Entries are shown as "GroupNo-GroupName", and a name like "集团-总部" gets cut at its own hyphen, so renaming, deleting, moving accounts or listing members works on the wrong name or fails. A name with an apostrophe breaks the row lookups. When reading a group's accounts fails, the screen silently shows nothing. Users should be able to use such names normally, and a failed account lookup should be reported instead of hidden.

Every handler in this form gets the group number and name back out of a combo entry by calling Split('-') and taking elements 0 and 1. The entries are built as iGpNo + "-" + GroupName, so the first hyphen is the only real separator. A name that has its own hyphen splits into three or more parts, and index 1 holds only the first piece of the name. The duplicate-name checks then compare the wrong text. Delete, rename, move-in and move-out build filters from a name fragment that matches no rows. The account list for the selected group comes back empty.

The fix for this is to split at the first hyphen only, with Split(new char[] { '-' }, 2). The number never contains a hyphen, so everything after the first one is the name, whole. I prefer this to banning hyphens in names, because the other forms in this settings area parse the same format and are getting the same split, so the rule holds everywhere. The removal-by-text step after a delete relies on the entry matching "No-Name" exactly. Since entries are rebuilt as No + "-" + name, the whole name now round-trips. I also want to reword the comment next to where the entries are built, so it says "split at the first '-'".

The second issue is the apostrophe. The name goes between single quotes in filter strings passed to AccGrp.getIndexByFilterStr, AccGrp.getSpecialAcctList and dtIccData.Select. dtIccData.Select is a DataTable expression, and the other two probably end up the same way. An unescaped quote ends the literal early and the expression fails to parse. Doubling it with Replace("'", "''") is the escape these expressions expect. I'm applying it wherever a group name from the combo goes into a filter: both loops in delete, the move-out lookup, the member listing, and both loops in rename. The new name in rename is written with SetFieldByNames, not put into a filter, so it needs no escaping.

The member-listing handler ends in an empty catch. Whatever goes wrong there, whether a bad filter or a missing index, the list is left as it stands and the user has no idea why. I'll show a dialog with a new @FailedToGetAccountsOfGroup string through PubDialog.ShowDlgForm, in the same style as the other messages. That locale key needs an entry in the resource files. The comment there already says a null result is reported. That path stays as it is.

Edge cases come next. An entry with no hyphen at all would still throw on [1]. Entries are always built with one, so that stays as it is. Names that differ only in surrounding spaces still clash through Trim(), as before. A name that starts with a hyphen splits correctly now, since only the first separator counts. The related forms are moving to the same first-hyphen split. One of them also changes its group-1000 guard from Contains("1000") to StartsWith("1000-"), so a name holding "1000" is no longer refused.

The tests should cover a full pass with a name containing a hyphen. Renaming to "集团-总部" should show "2001-集团-总部" in the combo, moving accounts out should work, the group should survive deleting its siblings, and the server should get "集团-总部" back on submit. A second case should use a name with an apostrophe and check that delete and rename change the right rows and don't throw. A third should make the account lookup fail and check that the new message appears, not an empty list with no explanation.